The barcode renderers each talk to the shared symbol data through their own method names, and the Code 11 renderer still uses its older set. It reads the data values, reads the values with check digits appended, attaches check digits, and overrides a pattern-building hook, all under names that differ from the other symbologies. It also calls image.Options as a method. The goal is for Code 11 to use the same common vocabulary as the other renderers, with Options read as a property, so that the shared base classes stay consistent. Encoded output must not change.

Today the Code 11 renderer reads its option settings through image.Options(). CheckValidity and PrepareData take the character codes from SymbolData().DataValues(). PrepareData then hands the computed check digits to SetCheckDigits. The pattern comes from an override named BuildBarPattern, which picks either DataValuesWithCheckDigits() or DataValues() depending on whether the check-digit option is non-zero. The Interleaved 2 of 5, Code 39 and MSI Plessey renderers are moving to a shared set of names: Options as a property, GetCodes and GetExtendedCodes for the plain and extended code lists, and a single Encode override. Code 11 has to follow, or it will stop compiling against the reworked base class and symbol data.

I am renaming the calls in place rather than keeping old-named wrappers around the new members. Wrappers would preserve the divergence this work is meant to remove. For attaching check digits, the other renderers use AppendSymbol. Code 11 can append one or two check characters as a string, so it calls AppendText. That is probably the string counterpart, but I need to confirm its signature takes the same three arguments: whether to append, the text, and whether to show it. The comment in PrepareData names the methods that share the "option value 0" test, so it must now refer to AppendText and Encode.

The main edge case is consistency. The condition GetCheckDigitOption() != 0 decides both what PrepareData appends and which list Encode reads. If the two diverge, the bar pattern would either omit digits that the text shows or encode digits that were never appended. The check-digit computation stays exactly as it is. The first digit uses ComputeCheckDigit(text, 10), and when the option calls for it, the second is computed over the text plus the first digit with 9. The text is still rebuilt from the character codes. Nothing about the start string, the separator, or the lookup order changes.

Tests should encode fixed inputs with the check-digit option at 0 and at each non-zero value and compare the resulting pattern strings against known expected patterns. They should also check that the ShowCheckDigit setting affects only the displayed text, not the bars. Invalid characters must still fail CheckValidity. The remaining renderers that are not yet migrated still need a look for leftover old names.